The iTunes recovery window's names no longer say what things are. The notes grid has a column field called `Text`, which hides the form's own `Text` property. The Other Email column is called `EMail`. The tree view handlers still carry the default `treeView1_` names, and the Load and Shown handlers are named after an old form name. The loader threads are `t1` to `t3`. I want these members renamed after what they hold or handle, with the grids, bindings, headers and behaviour left exactly as they are, so the form is easier to read and change.

The designer code for `iTunes_Data` declares a notes column field named `Text`. Its DataPropertyName and HeaderText are both "Text", its Name is "Text" and its width is 400. Because the class is a Form, that field hides the inherited `Text` property. So `this.Text` anywhere in the class means the grid column, not the window caption, which is confusing at best and probably a compiler warning. The person grid's Other Email column is declared as `EMail` even though it binds to "OtherEmail" and shows "Other Email". That makes it the odd one out next to `HomeEmail` and `WorkEmail`.

The event wiring has the same kind of drift. `ITunes_TreeView` raises `BeforeSelect` and `Leave` into `treeView1_BeforeSelect` and `treeView1_Leave`, which are leftovers of a default control name. Its `NodeMouseClick` already goes to `ITunes_TreeView_NodeMouseClick`. The form's Load and Shown go to `ITunesDataRecovery_Load` and `ITunesDataRecovery_Shown`, but the form's Name is "iTunes_Data" and FormClosing already uses `iTunes_Data_FormClosing`. I will follow the `control_Event` pattern the file already uses for the other handlers.

I will rename `Text` to `NoteText` and `EMail` to `OtherEmail` everywhere: the field declarations, the constructor calls, the `Columns.AddRange` arrays and the property blocks. I am also changing each column's Name string to match the field. That is the one part that is more than cosmetic, because code that looks up grid columns by name, such as `Columns["Text"]` or `Columns["EMail"]`, would stop finding them. I need to search the code-behind and the `DataBindingComplete` handler for such lookups. The DataPropertyName values stay "Text" and "OtherEmail", so binding to the notes and person data is unchanged. Header text, visibility and ReadOnly also stay as they are. The comment about rows being "written by column name" refers to the `dtABPerson` DataTable columns, not these grid column names, so the DataTable should be unaffected. I still want to confirm that.

The handler renames need the matching method renames in the code-behind: `iTunes_Data_Load`, `iTunes_Data_Shown`, `ITunes_TreeView_BeforeSelect` and `ITunes_TreeView_Leave`. Otherwise the designer file will not compile. There is an existing comment saying tag numbers must match the switches in `ITunes_TreeView_NodeMouseClick`. Anything else that names the old handlers in text needs a look as well.

While I am in the code-behind, the threads `t1`, `t2` and `t3` become `imageThread`, `personThread` and `notesThread`. `ptrsum` becomes `imageTotal`, and its redundant `Convert.ToInt32` around `ToInt32()` goes. `ThumbAsJPG` becomes `MakeThumbnail`, since it returns a Bitmap thumbnail and is not JPEG-specific, and its temporaries fold into a single return. Any callers of `ThumbAsJPG` must follow.

The tests read private fields by string through `TestUi.Get`. They wait on "t3" and grab "t1" and "t2" to check that Stop ends the loaders, so those strings must become the new thread names. If they are not updated, `Get` would probably return null, and the wait loop would just spin through its 1000 iterations instead of failing clearly. After the change, the existing tests should still pass as they are: opening the window waits for `notesThread`, and `StopAndHomeWhileLoadingEndTheLoaders` finds live photo and person threads that join after Stop. A useful extra check would be that the window caption set through `Text` is really the form's title, and that both grids still fill their renamed columns.